When the operator ID itself is changed in an update on the operators table, the trigger's write-back misses the row, because it looks the row up by the new ID. The operator's other fields must still be saved correctly even when its ID is edited.

The trigger collects the row's values into variables such as @OPR_ID and @OPR_Pojazd, then runs an UPDATE that sets those columns back with WHERE OPR_ID = @OPR_ID. If @OPR_ID holds the new key from INSERTED, probably it does, the filter fails whenever the update changes OPR_ID. The old key lives only in DELETED, so the UPDATE may match nothing, or match some other row that happens to have that ID.

I'll match on the DELETED key when DELETED holds exactly one row, and fall back to @OPR_ID when it holds zero or several rows. Joining INSERTED to DELETED doesn't work here, because once the key changes nothing reliable links old rows to new ones. The variable-based logic also assumes one row at a time, so keeping @OPR_ID for the multi-row case leaves that behaviour as it is. A test should change one operator's OPR_ID together with another field and check that the field persists on the renamed row. A second test should check that a plain update, with the ID unchanged, behaves as before.